The factory and parse helpers on message classes in the Command namespace name their local variable inconsistently. Some use obj, some a_ or v_. That makes the classes harder to read and compare. Every class's CreateInstance and ParseFrom helpers should use one clear, descriptive local name.

In RightMessageResponse, CreateInstance builds a new instance, calls Finish and returns it. The three ParseFrom overloads, taking a byte array, a Stream or a CodedInputStream, each get an instance from CreateInstance, call MergeFrom and return it. The local is called obj. Sibling classes like AddItemResponse, AlertSignalResponse and ShowMessageResponse also use obj. CooldownResponse, EffectDebugCommand and EffectEventResponse use a_ in CreateInstance and v_ in ParseFrom, and the meaning of those names is unclear. I'll use result everywhere, because it says what the variable is: the value the method returns.

This is only a rename inside method bodies. Signatures, the Finish/MergeFrom call order and the returned object stay the same. Brace style and namespace qualifiers such as pb:: and global:: also stay as each file has them. Other message classes probably share this pattern and need the same pass. There is no behaviour to pin down. A build, plus any existing round-trip parse tests, should confirm nothing shifted.